The title screen's decorative moving parts have no test coverage in the game-playing test suite. These are the lanterns (Chochin), clouds (Kumo), the pinwheel (Kazaguruma), the language-dependent title logo, and the clickable running-father gag (ToubOyaji, ojibashiri03, Kuruoyaji(Clone)). A regression in their animation, in logo selection per language, or in the father run and its reset could go unnoticed. I want a test that plays the title scene in Japanese and in English and checks what these parts do and how they end up.

The parts tests today only check things like which sprite a part shows, plus that no "has no receiver" message is logged. Nothing drives the title screen's timed motion. The test harness already exposes `Game.Play` with a script of show, wait and click steps plus command-line arguments such as `--language`, and `Game.Line`, `Game.Lines` and `Game.Shows` to read the output. So I can sample each part's state at set times in one run. A `[Theory]` with two language/logo pairs covers both logos without duplicating the script: Japanese expects Idou001 and English expects Idou002.

For the animated parts I sample a field of each dump line rather than the whole line. For Chochin it is the second comma-separated component, expected 1, 1.375, 1.5 and 1 across the waits. For Kumo I take a fixed slice of the position before " local". That needs `System.Linq` for `Select`. The Kuruoyaji rotation and height mid-flight depend on frame timing, so I use a regex with ranges instead of exact values. The pinwheel just needs "rotation -90".

The click on ToubOyaji should play sound11 and put ojibashiri03 at (-2.56, -20, 1.3). It should turn ToubOyaji's collider off and spawn a moving Kuruoyaji(Clone). After the wait everything should reset: ojibashiri03 back at (-2.56, 0.24, 1.3), the collider back on, and the clone gone. I match the gone state with ": none" rather than "none", because a bare "none" could match inside other text.